The bath room scripts have a number of misspelled identifiers. In the bucket script, for example, the flag and timer for the automatic pull animation are spelled "Automaticlly", and sibling scripts have "Intervel", "Froce", "Deafault", "Dectector" and "claimb". The misspellings make the code harder to search and read, and they spread as people copy names. I want these names spelled correctly across the bath room scripts. Nothing should change in how the bucket, the bath controls, the toys, the waves, the grass or the frog behave. Names that scene objects or other data depend on should keep working.

In the bucket script, two private fields drive the automatic pull. The first is a bool that goes true once the drag passes triggerPercentage. The second is a float that starts at -(finalpercentage - triggerPercentage) * fallbackTime. Update counts that float up toward zero while percentage rises. When either reaches its limit, percentage is clamped to finalpercentage, the water "start" animation plays, and PlayWaterFallLoop is invoked. The bool also stops touch dragging while the animation runs, and it is reset on release and in the fall-back path. The only problem is the spelling of both fields, "Automaticlly". I will rename them to startAutomaticallyAnimating and accTimeAutomaticallyAnimating everywhere they appear. The comparisons, the assignments and the order of statements stay exactly as they are.

I am doing this as a plain rename, not a restructure, because the goal is readability with no change in behaviour. Both fields are private and have no SerializeField attribute, so Unity probably stores no data under their names and renaming them should not lose any scene values.

The same cleanup goes through the sibling scripts. That covers timeIntervalToMoveToto in the bath control and playing scripts, timeBackToDefaultWaveScale in the wave script, inputDetector in the grass script, and climbToPoint in the frog script. BathRoomToy is the one place where a public name changes: the property becomes TimeToAddForceWhileFloating, along with its backing field. Its known callers in BubblesOn and BubblesOff have to change with it, and I still need to search the project for any other callers. I will not touch the frog's lookups of "ClaimbStartPos", the enum values FrogClaimbToPoint and ClaimbToStone, or the other Find strings. Those names probably match child objects in the scene or an enum defined elsewhere, and renaming them here would break the lookups.

There is no new logic, so the main check is that the project compiles with no remaining references to the old names. After that I would play through the bucket: pull it below the trigger and confirm it falls back, then pull past the trigger and confirm the waterfall starts and dragging is locked until release. For the toys, I would switch bubbles on and off and check that the floating force interval still changes.